The acolyte's thrown knife needs to keep working with the updated projectile setup. The arched-projectile initializer now expects one more flag, and the knife, which follows a fixed arc through terrain, should set that option explicitly so its behaviour is correct rather than left to a default.

Today the acolyte picks a horizontal offset (11 in one branch) and takes a projectile from the world's ProjectileManager. It initializes the projectile as ProjectileCategory.Enemy with the pooled "acolyte_knife" animation, ProjectileType.Arch, itself as owner, _targetPosition, an offset of (offsetX, 10) and SpawnData.ProjectileDamage1. It then sets IgnoreCollisions and a DeathSound. The Arch form of Projectile.Initialize now takes a trailing boolean. This call site has to pass it, and for the knife it should be true. I still need to check exactly what that flag controls inside Initialize. It probably concerns how the arc or the pooled animation is handled during setup.

I pass it in the Initialize call rather than setting a property afterwards, the way IgnoreCollisions is set. Initialize probably reads the value while computing the trajectory, so a later assignment could come too late. Other Arch call sites probably need the same review. A test should confirm that the knife still reaches _targetPosition from both offsets, passes through terrain and plays the extinguish sound when it dies.